Submitting the grid on this controller can crash when `gridHiddenValues` holds fewer fields than expected. This happens for external users whose string lacks a plate year. Sorting also misbehaves when the sort value is empty. Malformed or short input should be tolerated instead of throwing.

The submit handler splits `mdlSubmit.gridHiddenValues` on '#' and guards only with `values.Count() != 0`. Then it reads indexes 0 through 5 unconditionally, and index 6 when `!webContext.IsInternal`. Split always returns at least one element, so that guard never fails. Any string with fewer than six segments throws an index-out-of-range exception. An external user whose string stops at the service type also fails on `values[6]`. I'll require more than five elements before reading the core fields. I'll gate the plate year on both the external check and more than six elements, so `Plateyear` is simply left unset when it is absent.

In the sort code, the test `sortColName.ToString() == null` is effectively dead. An empty string falls through to the non-ascending branch. Switching to `string.IsNullOrEmpty` makes an empty value default to ascending. Tests should cover a short hidden string, an external user with exactly six fields, and an empty sort name.